When the service controller stops the board service, the stop sequence runs twice: once through the controller's stop, and again when the worker thread ends. A send request listing several files, where one of them is missing, also does not reliably fail as a bad document and may send only part of the fax. Both should be covered by tests. A controller stop must run the shutdown exactly once, and a multi-file send with a missing file must finish with BadDocFile, as a single missing file already does.

The worker loop in the service always calls OnStop and then Stop once it leaves its wait loop. That is meant for the ERRSHUTDOWN path, but it also runs when the stop came from the service controller, which has already called OnStop. The service is being changed so that only an ERRSHUTDOWN stop makes the worker run the sequence itself. The existing start/stop test only checks log and status text, and those look the same whether the sequence runs once or twice. So the test needs to count the calls.

I'll subclass EfxBoardService in the test as CountedStops, override OnStop to bump a counter and call the base, and assert the count is 1 after the board stops. The worker thread could be the one calling OnStop, so I use Interlocked.Increment rather than a plain increment. For this, the Board helper's Start needs an optional service argument that falls back to a new EfxBoardService. Its Stop already sleeps 500 ms after Service.Stop, which is long enough for a second sequence from the worker to show up before the assertion. I'll update that comment to say the sleep is there for this.

For merged sends, the existing error test only covers a single missing file. I'll add a "partial" request whose Files list holds one real page made with Board.Page and then the missing none.tif. The service is being changed so that a merge that fails fails the whole request. The test should pin partial.done to Status.Text BadDocFile next to the existing missing and Forward checks, so a partly merged fax can't pass unnoticed.